The built levels have no fog of war. Each player sees every enemy unit and tower across the whole map. We want fog on in every level, with units and tower guns revealing the area around them and enemy unit models hidden outside that view. The game needs this because scouting and hidden movement should matter.

The unit prefab builder in MapPrefabs makes the model, the animation events and the health bar, and it sets mover.unitLayerMask to only MapLevel.PlayerLayer. The comment on that line says this is the layer the prefab holds before lastInit, and that a new unit's auras take it. Fog needs FOWUnit.check to place units on their owner's unit layer. Player two's units live on Player2Layer, so the mask has to cover both layers. The updated comment also notes that auras keep to their owner's units. I rely on that and do not split the prefab per player.

I keep the fog wiring in the new MapFog helper, and the prefab code makes one call per prefab. On units, the call goes right after the model is made, because the helper puts a Renderer on the model and a Dynamic FOWUnit on the root, where the collider is. On towers, it goes at the end, as a Static FOWUnit on the gun object. The castles get none: they sit on the shared Building layer, which check can't place. A test should confirm three things: both players' units get fog, towers reveal their ranges, and enemy models hide outside sight.